An aircraft whose body prefab has no AircraftBody component, or that has no body under it at all, throws a null reference during setup and again when it dies. An enemy without a body should still die cleanly and still change the run score. A player without a body should still die. A mecha shield without a body or animator should refuse to activate rather than crash.

When the body is set up, Body comes from Instantiate(...)?.GetComponent<AircraftBody>(). That can give null when the prefab has no AircraftBody, and the next line sets its localScale without a check. The death path has the same problem. It takes body from GetComponentInChildren. For a player it resets the body's rotation and scale, and for everyone it reads body.DeathParticles, all assuming the body exists. A missing body therefore crashes before the death effects run. AircraftShieldMecha.ActivateShield also sets body.CurrentAction before its own null check, so a null body fails there first.

I'll guard each dereference rather than make a body mandatory, since the setup already expects Body to be possibly absent. The fiddly part is the player branch. If I just add body != null to it, a bodiless player would fall into the else branch and change the score. So the else has to test !isPlayer explicitly, and enemies keep scoring whatever their body. The particles need a body, and so does DestroyAnimation, which probably animates body parts. The drop placement also reads body.transform, and that still needs a look. In the shield, the action should be set only when both the body and the animator exist, so no body is left Shielding without a shield. Tests should cover a bodiless enemy dying (score changes, no exception) and a bodiless player dying (no score change).